The incident report section adapter identifies its fixed sections (general, map, narrative, image, CP location) by bare negative integers such as -1 and -2. These numbers appear in several places: when sections are created, when the section fragment is chosen, and when the map section is looked up after a failed coordinate check. A reader has to rely on trailing comments to know what each number means, and the CP location case has no comment at all. I want the code to refer to these sections by name, with no change in behaviour.

Right now the adapter hard-codes the fixed section ids. The switch over section.Id maps -1 to FIR_General, -2 to FIR_MapSection, -3 to FIR_Narrative, -4 to FIR_ImageSection and -5 to FIR_CPLocation. Any other id goes to FIR_DynamicSection. The build routine calls AddSection with the same literals. The validation path calls GetPosition(-2) to jump to the map section when coordinates are required but invalid. The meaning sits only in comments like "// map", and nothing ties the literal in the switch to the literal in AddSection. A typo in one place would quietly send a fixed section to the dynamic-form branch.

The project already has an IRSectionType enum with General, MapSection, Narrative, ImageSection and CPLocation members. I'll use those members cast to int everywhere the literals appear now. I'm keeping the casts rather than changing section.Id, AddSection or GetPosition to take the enum. Those methods also carry dynamic section ids that come from server data, and those ids are plain ints outside the enum. Changing the signatures would spread beyond this class for no gain. C# accepts a constant cast of an enum member as a case label, so the switch stays a constant switch.

The main thing to confirm is that the enum's underlying values really are -1 through -5 in this exact mapping: General -1, MapSection -2, Narrative -3, ImageSection -4, CPLocation -5. If any member differs, ids stored on existing sections would stop matching and fall through to FIR_DynamicSection. I'll open the enum definition before relying on it. Ordering and the conditions around each AddSection call stay untouched: the map section still depends on IREnableMapSection, and CP location still depends on IREnableMapLocation plus the ",UI_130," role token check. I'll leave the existing comments on the case labels, though they become redundant.

A test should build the section list with each setting combination. It should check that each fixed section still resolves to the same fragment type as before. It should also check that the coordinate-invalid path still positions on the map section. Any other code that compares section ids against these literals probably wants the same treatment, but that still needs a look.